In the server-list refresh code of PlayView, the name `info` means a parsed favourite endpoint in one place and a no-answer server entry in another. This makes the method harder to read. Clean up the naming without changing what the server list shows.

When the refresh starts, the method parses each entry in `launcher.Settings.Favourites` with `ParseIp`. It stores the result in a local called `info`, although the value is an `IPEndPoint`. Further down, favourites that never answered get a `ServerInfo` entry built by `ServerInfo.NoAnswer`, held in another local also called `info`, and then handed to `received`. Using one name for an endpoint and for a server entry is confusing. In C# it also risks a clash if a local of the same name ever sits in an enclosing scope.

I will rename the parse-loop local to `favourite`, which matches the later loop variable and the list it feeds. In the fallback loop I will pass `ServerInfo.NoAnswer(favourite)` straight to `received` and drop the temporary. Behaviour stays the same: a null parse result is still skipped, and only endpoints missing from `answered` are reported. No other code needs to change. Existing tests on the server list should pass untouched, and there is no new behaviour to pin down.